The progress bar's display modes are named after build stages (Load, Parse, Build, Finish), but the code uses them for run and experiment progress. So Parse really means "done", Build means "in progress", Finish means "waiting on pending runs", and Load means "ratio unknown". Anyone reading the progress-update code has to decode this mapping. Rename the modes so the names say what is shown, with the same behaviour.

The progress update sets a DisplayMode in three branches. When the active run's progress ratio is positive infinity, it switches to Load, but only if the run is ending; otherwise the default mode is kept. When the ratio is finite, it uses Parse if the run is ending or the percent reaches 100, and Build otherwise. For an experiment, Finish wins when runs are pending, then Parse if it is running or at 100 percent, then Build. None of these names say what the bar means. The comment about "switching to the Parse mode" shows that the reader has to translate. I am renaming to Indeterminate, Complete, Running and Paused, which describe what the user sees. I keep the integer values 1 to 4 and leave Start at 0, because whatever consumes the int, probably the renderer, must see no difference.

Every branch condition and the order of checks stay as they are, including the odd case of an experiment that is still running being shown as Complete. This is a rename, not a behaviour fix. Other references to the old member names across the project still need a look, since the enum changes with this. A test should pin down that each condition maps to the same integer value it produced before, which matters most for the pending-runs priority and the positive-infinity case.